The bootloader error enum gives the value 0 three names: BOOTLOADER_ERROR_NONE, NONE_UPLOAD_FINISHED_SUCCESSFULLY and BE_UNKNOWN. The name BE_UNKNOWN suggests an unknown error when it really means "no error code". Callers should use one clear name for "no code" so readers are not misled.

Today eBootloaderErrorCode has three members equal to 0. cSerialPort returns NONE_UPLOAD_FINISHED_SUCCESSFULLY when the line's code can't be parsed and when no matching line is found. The result page matches the same value through BE_UNKNOWN and clears LC_ResultDetails.Text. Because all three are 0, the code works. The trouble is that BE_UNKNOWN reads as if the bootloader reported something unknown, so a maintainer could handle it the wrong way. I keep BOOTLOADER_ERROR_NONE because it fits the BOOTLOADER_ERROR_* family and drop the other two aliases. Deleting them means every reference has to move over. That covers the two returns in cSerialPort and the switch case in this form, and the rest of the solution probably needs a search as well.

The comment above the default branch names BE_UNKNOWN, so I reword it to say "no code (0)". Nothing changes at runtime. A test should show that code 0 still leaves the details text empty, and that an unlisted code such as 26 still formats as "0x1a".